The code that lays out the shooting scene still wires up things the game no longer uses. It adds components nobody reads, such as the fireball sound, the HUD goals counter script and the hand-tap tween. It also sets fields that have no effect: a default ball texture, kit skins and shirts, the replay scene name, an obstacle move flag and a goal sound field. It also builds twelve ball textures where ten are wanted. The scene description should contain only what the game actually relies on, so it stays in step with the trimmed game scripts and still builds.

This builder assembles the shooting scene in code: the ball with its collider, rigidbody, textures, shooting and kick audio, the HUD, the players, the match manager with its obstacles, and the goal animation. Much of it is needed. A number of pieces are leftovers: components attached but never consulted, and fields assigned with values nothing reads. The neighbouring scene and canvas builders are being cleaned up the same way. Those include the game-lost music and the button-click and empty-tap sounds, the "cross" ad placement, the obstacle pool, the daily reward panel and the credits screen script. So this file should follow suit rather than keep pointing at members that are going away.

On the ball, the loop builds textures "Ball0" upward, sized by the array, and I'm reducing the array from twelve to ten. The handler then gets only AvailableBalls. I'm dropping the separate defaultTexture assignment, since it was just the first entry and the handler probably takes its starting ball from the list itself. That needs a look in BallTexturesHandler. I also need to check anything that indexes into AvailableBalls from a saved selection. A stored index of 10 or 11 from before would now fall off the end. The ball shop's item count should probably agree with ten as well.

The other removals are mechanical but easy to get half right. FireBallSoundEffect goes off the FireParticles child, but the child itself stays because other code may still find it by name. HudGoalsCounter goes off the GoalsCounter text. The HUD still receives the text through GoalsCounterText, so the counter is still driven from there. HandTaps leaves the hover image, while PositionInTwoD and ScaleSizeAnim remain. SceneToLoadOnReplay is no longer set on the HUD. GoalAnimationText is still added, just without GoalSfx. The AudioSource next to it keeps the "GoalShout" clip, so the sound still has a home.

For the players, PlayerKitHandler keeps only isOpponent. With that, the local copies of CanvasKit.Skins and CanvasKit.Shirts have no purpose and go too. The menu character handlers elsewhere still take CanvasKit.Skins, so CanvasKit keeps those. For obstacles, each Obstacle is built from its prefab alone and the canMove flag disappears. Whether the ObstacleManager now moves every obstacle or none is its own business. I should confirm its behaviour matches what the flag used to say, since every entry was set to true.

I considered keeping the fields and simply not assigning them. That would leave dead members that invite someone to wire them up again, and it wouldn't match the other builders being trimmed. Removing them outright keeps the scene honest about what the game uses. After the change, I'll grep for each dropped name across the project: FireBallSoundEffect, HudGoalsCounter, HandTaps, SceneToLoadOnReplay, defaultTexture, availableSkins on the kit handler, availableShirts, canMove and GoalSfx. That tells me whether anything else still refers to them.

A test should build the scene and pin down the following:
- The ball's handler holds exactly ten textures, named "Ball0" through "Ball9".
- FireParticles exists without a sound component.
- The goals text carries no counter script but is still assigned to the HUD.
- The hover image has PositionInTwoD and ScaleSizeAnim only.
- Each of the four team players has a PlayerKitHandler whose isOpponent is true only for the two away spots.
- The obstacle list has one entry per prefab in Prefabs.Obstacles.
- The goal animation root still has an Animator, an AudioSource with the GoalShout clip, and GoalAnimationText.